The desktop console build never tells analytics that the app is active. This happens neither at startup nor when it comes back from sleep, so sessions from desktop go uncounted. Phone builds already report this. The desktop build should report activation on launch and on every resume in the same way.

Today `Start` sets up the platform and fills in `SettingsManager.DeviceId` from the environment variable or the machine name. It kicks off `RemoteConfigManager` and loads `App`. Nothing calls `AnalyticsManager.Instance.OnActivate()`, so the analytics side never learns a session has begun. Resuming after a "sleep" reaches the page as `JSBridge.Controller.onResume()`, but analytics hears nothing then either. I call `OnActivate` right after `LoadApplication`, once the device id and the rest are in place. That keeps it in the same order the phone head probably uses.

For resume I subscribe to `ApplicationManager.Shared.OnResume` in a static constructor on `Program`, not inside `Start`. `Start` can run more than once, for example once per test `AppRun`. Subscribing there would stack handlers, and one resume would then report activation several times. The test for the sleep/resume round trip should check that the resume output contains "analytics: Activate" next to the page's onResume line.